When properties are serialized, the "Templates" and "Items" values, which already hold nested sequences, still go through text-qualifier escaping. This doubles the qualifiers inside the nested content and corrupts it. Those two values should be written exactly as built, while every other value is still escaped and wrapped.

In the loop over propertyValues, each value goes through EscapeTextQualifier right after isFirst and isLast are set. Only after that is hasTextQualifier computed, and it is false for "Templates" and "Items". The comment says those two already contain nested sequences built by WriteProperty, so they are not wrapped. They are still escaped, though, so any qualifier characters the inner WriteProperty calls put in get escaped again. Once that happens the nested structure can no longer be parsed back correctly.

The fix is to escape only when hasTextQualifier is true and to pass Item2 through unchanged otherwise. That way the same flag decides both wrapping and escaping. I prefer this to moving the escaping into WriteProperty, because the nested values are built through WriteProperty themselves and that would tangle the two layers. A test should serialize an object whose Templates or Items contain values with the text qualifier character. It should check that the inner escaping appears once, not twice, and that an ordinary property containing a qualifier is still escaped.